When a user filter applies to a query, the whole query text is lowercased, so case-sensitive string literals such as 'ABC' in comparisons stop matching. The filter is also spliced into every " where " in the query, including the ones inside nested subqueries, which changes what those subqueries return. The query should keep its original case, and the filter should apply only to the outer query's where clause. If the outer query has no where clause, the filter should be appended as it is today.

Today the method assigns sqlReq to _Query.ToLower() before the filter check, so every literal in the query is lowercased before it reaches the database. After that, when fs.SQLFilter is non-empty, it checks for " where " and calls Replace. Replace rewrites every occurrence, so a subquery inside parentheses also gets "where (filter) and". That filter probably refers to the outer table's columns, so this is wrong or fails outright. The fix is to keep _Query unchanged. I then locate only the first " where " at parenthesis depth zero and splice the filter in by position with Substring. The search lowercases a copy of the text, so " WHERE " is still found, while the splice works on the original text. Offsets match because ToLower keeps the length the same for ordinary SQL text.

A regex or IndexOf would still match the nested where, so a small depth-counting scan is the simplest fit. I replace the matched seven characters with " where (", so keyword casing in the output changes, which is harmless. The scan does not skip parentheses or " where " inside string literals. An unbalanced ')' inside a quoted literal could throw the depth off, and I accept that limit for now. The case with no top-level where still falls to the append branch. Tests should cover preserved literal case, an uppercase WHERE, a where found only inside a subquery (the filter should be appended), and both an outer and an inner where (only the outer one gets the filter).